DialogYesNo and DialogYesNoCurrency each carry their own full copy of the yes/no behaviour. That covers wiring the buttons, the first-answer-only guard, the back key answering No unless a callout is showing, closing the dialog and clearing the callbacks. Their data classes likewise repeat the message, button texts and actions. Any fix to that behaviour has to be made twice, and the copies can drift apart. I want one shared definition of the yes/no behaviour and data. Each dialog should keep only what makes it different: the title, or the currency icon and cost. What users see and how the dialogs behave must not change.

Right now DialogYesNo derives from DialogBase and does everything itself. OnEnable and OnDisable hook and unhook HandleNoClicked and HandleYesClicked. Both handlers set mDisableInput so that only the first answer counts, run the callback if one is set, and call ModalDialogManager's CloseDialog. Update turns Escape into No unless CalloutManager reports a callout showing. SetData fills the title, message and button labels, and OnDestroy nulls the actions. DialogYesNoCurrency repeats all of this line for line except the title, adding only a currency sprite and a cost label. The data classes duplicate the same way.

I will pull the shared parts into an abstract DialogYesNoBase, with a matching abstract DialogDataYesNoBase that takes the prefab name in a protected constructor. Then DialogYesNo keeps only titleLabel, and its SetData calls base and sets the title. I considered making the currency dialog a subclass of DialogYesNo, but it has no title, so that would push an unused field onto it. A shared abstract base fits both dialogs cleanly. The handlers and Update stay private in the base, because neither subclass needs to override them.

A few edge cases need care. The base SetData casts to DialogDataYesNoBase, so both data classes must derive from it. Each derived SetData must call base before reading its own fields. The prefab names "DialogYesNo" and "DialogYesNoCurrency" have to be passed through unchanged. The public serialized fields move into the base with the same names, so Unity should probably keep the existing prefab references, but the prefabs are still worth checking in the editor. A test should confirm several things: a second click does nothing, Escape runs onNo and closes the dialog only when no callout is showing, null actions are tolerated, the labels still show the right text, and the callbacks are cleared on destroy.